The download class in jcontroller.application is cluttered with throwaway locals. `download()` names a thread only to start it. `error()` routes a constant through an extra variable. The two `run()` loops declare their counter outside the `for` header. This makes the code harder to read and review than it needs to be. I want these spots written in their direct form, with every behaviour kept exactly the same. Similar classes elsewhere in the project are getting the same treatment.

The class currently does several things in roundabout ways. `download()` declares a `Thread` local, assigns `new Thread(this)` to it and then calls `start()`, and the variable is never used again. `error()` sets `status` to 4, then assigns 1 to both `size` and a local `one` and copies `one` into `downloaded` before calling `stateChanged()`. Two loops over `grid` declare `int i` and set it to 0 before a `for` with an empty initializer. None of these locals matter after their statement. They only add noise, so I fold each one into its use. The thread is created and started in one expression, `downloaded = size = 1` replaces the helper, and `i` moves into the `for` header.

Behaviour must stay the same. The assignment order in `error()` is preserved: `size` gets 1 and that value goes to `downloaded`, both still ahead of `stateChanged()`. Scoping `i` to each loop is fine if nothing reads `i` after either loop. I still need to confirm that in the full method bodies, because the two blocks each declare their own `i` and later code could depend on it. The `LineNumberTable` attributes and the `NoInlining` flags stay untouched. I'm not changing any signatures. If there is a test, it should pin down that `error()` leaves status 4, with size and downloaded both 1, and that a state change is still signalled. It should also check that `download()` still runs the object on a new thread.